The event tests cover the 1061 big event's root menu display, but nothing checks that its area button works. A test is wanted showing that pressing the first area button on the 1061 root menu opens the formation for that area's stage, without errors.

The 1061 tests today only open the event and check the root menu's displayed values, such as the event points text. The Halloween tests in another class already press area buttons through a typed device command and wait for the formation and the battle/briefing request. But Device() and WaitFormation() are private helpers of that class, so the 1061 tests can't reach them. Copying them would leave two versions to keep in sync.

So I'm moving both helpers into the shared base, where OpenEvent, WaitScreen and Area already live, and making them protected. Then the 1061 test opens its root menu as a BaseRootMenu and presses "OnClick_Area 0" on the device. It asserts that the briefed stage is "B_01_001_N_1061_01", following the naming the Halloween test uses, and checks that no errors were logged. This pins down that the first area button leads to the event's first area and that the request carries the right stage id, not just that some formation screen appears.